A SpineBuilder component cannot safely be used more than once. Calling CreateEffectSkeletonAnimation changes the component's own directory name. A second effect call then looks under "effect_effect_" plus the name, and a later normal build looks in the effect folder. Both fail to find their assets. Calling either CreateSkeletonAnimation overload again also seems to carry the previous call's materials over into the new build. Every build on a component should work from the same directory name and start with no leftover materials.

CreateEffectSkeletonAnimation assigns "effect_" + spineDirName back into the spineDirName field. It then loads "e_skeleton", "e_skeleton.atlas" and "e_skeleton.json" from that folder. The first call works, but the field stays prefixed. A second effect call looks under "effect_effect_…". A following CreateSkeletonAnimation call looks in the effect folder for "skeleton", "skeleton2" and "skeleton3". Separately, both CreateSkeletonAnimation overloads loop over up to three atlas pages and never reset the mats field first. Mats probably collects one material per loaded page, so a second call would keep the earlier call's materials alongside the new ones.

For the directory, I will build the prefixed name in a local variable and use it for the texture and both text assets. Restoring the field afterward would also be possible, but the method can return null early when the atlas or JSON is missing. Every exit would then need to restore it. A local variable has no such trap, and it keeps the field correct on early returns too. For the materials, I will clear mats at the top of both overloads. That keeps the list's identity and matches the existing field usage. Allocating a new list instead would avoid touching a list that an earlier SkeletonAnimation might still hold. I still need to check whether anything keeps a reference to mats after a build.

Tests should call CreateEffectSkeletonAnimation twice on one component and check that the second call still loads its assets. They should run CreateSkeletonAnimation after an effect build and check that it reads from the plain directory. They should call CreateSkeletonAnimation twice and check that the material count matches the number of pages loaded, not double it.